Our panels wire up clicks and send network requests through a mix of helpers. Click wiring uses UIClickListener, EventListener, UguiListener and UIEventListener. Protocol sends go through MiscHelper.Send or NetChannel.Send. The career master info panel should move to the single project-wide click handler and network client like the other panels, so behaviour stays the same and the scattered helpers can be retired.

Right now PanelCareerMasterInfo attaches its three button handlers in InitEvent through UIClickListener.Get(...).AddEvent. These are btn_view, btn_bai_shi and btn_shou_tu. It sends two requests through MiscHelper.Send, one of them tos_player_view_master_info. One request sets player_id to m_data.master_id, so it asks for the mentor's data, not the profile owner's. The other uses the passed playerId. Nothing is broken inside this panel. The problem is that each panel picked its own helper. The sibling career panels (hero stat, credit info, card tag, credit log) are being moved to UGUIClickHandler and NetClient.Send at the same time.

I'll do a mechanical swap. UGUIClickHandler.Get replaces UIClickListener.Get and keeps the same AddEvent calls and lambdas. NetClient.Send replaces MiscHelper.Send. I'll leave the request payloads alone, including the master_id choice, so only the transport changes. I still need to check that UGUIClickHandler exposes AddEvent with the (target, eventData) signature and that NetClient.Send accepts these proto types. A quick test should confirm the three buttons still fire and both requests still reach the server with the same player_id.